While the clown beamer is attacking, its random sidesteps barely happen. A random move picks a point, but the agent's destination goes straight back to the player on the next frame, so the clown hardly moves off its line toward the target. I want each random move to hold until the clown actually gets to that point. Then it resumes walking at the player. This keeps the attack dodge visible and unpredictable, as intended.

Today ApplyAttackWalkForward runs every frame and calls SetDestination with the target's position. ApplyAttackRandomMove only overrides that on the frame its timer fires. On the next frame the walk-forward call puts the player's position back as the destination, so a random move lasts about one frame. The existing test only asks that walked and moved are both above zero, and a single-frame move passes that. I will remember the random point in AttackRuntime and have ApplyAttackWalkForward return early while the agent is still more than 0.25 m from it, comparing squared horizontal distance with y zeroed, so 0.0625. Once inside that radius it clears the point and goes back to chasing. The check sits in walk-forward, not in a separate per-frame step, because that is where the random point gets overwritten with the player's position. Ignoring y keeps slopes and jumps from stalling the handoff.

Edge cases: a pending move must not carry over into a fresh attack. So StateAttack's first-frame reset also clears it, next to the timer rescheduling and nav reset, and the doc comments get updated to match. A point the agent can never get within 0.25 m of would hold the walk forever, which still needs a look. In the test I'll track consecutive frames where the destination isn't any player's position and assert the longest such run is over 5 frames. That proves a move now persists across frames instead of flickering for one.